Two commands build their parameter bytes from the application ID, but they read it from a different text box than the application ID field the user fills in. The bytes sent then do not match what was typed. Both should use the typed application ID.

Both handlers start a parameter list with Program.AppID. They then split a text box's text on spaces and append the first three tokens, each parsed as a hex byte. The text box they read is textBoxbApplicationId. The field the user edits for the application ID is textBoxAppID, so the typed value never reaches the parameters. The odd name is unclear, but it probably refers to a stale or different control. The fix is to read textBoxAppID in both places. I will keep the split, the three-token loop and the hex parsing as they are. Those rules belong to the input format, not to this bug.

Both code paths repeat the same lines, so I have to change both. Fixing only one would leave the two commands out of step. I should also search the rest of the form for any remaining reads of textBoxbApplicationId and check whether that control still has another purpose. A test should type three hex bytes into textBoxAppID and run each of the two commands. It should then assert that the parameters sent are Program.AppID followed by exactly those three bytes.